The leave availed quota popup's row-binding handler names the label for a row's number of days `l_Status`. The name suggests a status field, which misleads anyone reading or maintaining the total-days calculation. The variable should be named after what it holds, and the behaviour should stay exactly as it is.

In the GridView's RowDataBound handler, each data row looks up the control "lbl_NumberofDays", casts it to a Label, and stores it in `l_Status`. If the label exists and its text is not empty, it parses the text with Convert.ToDouble and adds the value to dblTotalDays. Footer rows are handled separately. The label never carries a status, so the name is probably left over from code copied elsewhere. I'm renaming it `lblNumberOfDays` so it matches the control ID and follows the `lbl` prefix convention used in related pages that are getting the same kind of cleanup.

This is purely a rename of a local. The null check, the empty-text guard, the conversion and the accumulation all stay identical, so nothing outside the method has to change. I'm not touching the Convert.ToDouble behaviour on non-numeric text, since that would go beyond naming. For verification, the footer total should match before and after on the same data, including rows whose days text is empty.